Deleting mail from the deleted-items box by SID, or deleting a contact by SID from the contact groups, can leave matching entries behind. After one match is removed, later entries with the same SID are missed. Every entry with that SID should be removed in one call.

Both loops walk a node's live ChildNodes: xnlMails under the deleted box, and each group node xnl in the contacts loop. Inside the loop they remove the element whose "SID" attribute equals sid. Removing the current node while the enumerator is on it changes the list underneath it. The existing comment says an adjacent node with the same SID can be skipped. It is also likely that the enumeration stops at the removed node, so nothing after it is visited. Either way, later matches in the same box or group survive.

I'll enumerate a snapshot taken with Cast<XmlNode>().ToList(), so removals from the real children no longer disturb the loop. Collecting matches first and removing them afterwards would also work, but the snapshot leaves the existing loop bodies untouched. Iterating backwards by index would work too, but it is clumsier with foreach. The outer loop over contact groups is left alone, since only children of a group are removed. Cast and ToList need System.Linq, and the usings still need a check. A test should hold two or more adjacent, and also non-adjacent, entries with the same SID in one box or group, and assert that all of them are gone while the other entries remain.